The base report form only offers two output choices, screen and printer, so a report cannot be written to disk from it. Reports such as the working papers report need to be saved as a file too, for users and for automated tests that check the generated PDF in the output folder. The form should offer a third "Disco" choice next to the other two. Tests need to be able to find it by a stable control name.

Right now the printing-device panel holds two radio buttons, Pantalla and Impresora. Only Pantalla's CheckedChanged is wired, and it sets mPrintingDevice to Monitor when Pantalla is checked and to Printer otherwise. With two buttons that is enough, because any switch toggles Pantalla. With a third button it is not. Going from Impresora to Disco never touches Pantalla, so the handler would not fire and mPrintingDevice would stay at Printer. I'll add a Disco radio button at the next 20-pixel step, y=44, and grow the panel from 48 to 68 so it fits. I'll give it the name rdbDisco so code can find it. I'll write one handler that works out the device from all three buttons, Monitor, then Printer, and otherwise DiskDevice, and attach it to every button.

Checking one radio button fires CheckedChanged on both the button being cleared and the one being set. Because the handler reads the current state rather than trusting the event's sender, whichever call runs last leaves the right value. I still need to confirm that ePrintingDevice.DiskDevice is handled by the code behind the store action in derived forms, so that choosing disk really writes a PDF to LibARReport.OutPutPath. The test should check that result on the working-papers report. It selects the statement option, checks the disk button by name, sets the section combo to all, clicks btnStore, and then asserts that the expected PDF exists and contains the paper line.